In the import routine of this form, the counter that drives the "X de Y comprobantes" progress message has the vague name `num`. Anyone reading the loop has to trace it back to see what it counts. Give it a descriptive name that says it is the position of the file currently being imported. Behaviour and the text shown to users must not change.

Right now the import loop sets up an Int32 called `num` with the value 1 before it walks the files from the DirectoryInfo on `folder`. Inside the try block, `num` fills the first slot of the wait-form description " {0} de {1} comprobantes", and `files.Length` fills the second. Later in the same try, after the bitácora fields are set and before `bitacora_bal.Save`, `num++` moves it forward. So it is plainly the 1-based index of the current file. The name `num` says none of that, and it sits in a long method full of other locals. I'll rename it to `archivoActual`, which fits the Spanish naming used in the rest of this code (`bitacora_info`, `FechaDeDescarga`) and reads naturally next to `files.Length` in the message.

The rename covers only the declaration, the format call and the increment. Those are the places I know the variable is used in this block. Before building I still need to check the rest of the method for any other use of `num` or any clash with an existing `archivoActual`. Starting value, format string and increment point all stay the same, so the count shown and its edge cases behave exactly as before: a file that throws before the increment does not advance it. That may be worth a separate look, but it is not part of this change. A successful build is enough verification.